When a friend invites the player to a game while the player has the arena (multiplayer menu) open, nothing happens: the invitation is not shown, so the friend game can never start from that side. The player should see a dialog saying who is inviting them. Accepting it should start the friend game against the inviter, and declining should turn the invitation down.

Today the arena menu only reacts to its own searches: ranked, casual, or tapping a friend to invite them. When the server pushes a friend invitation, it comes through SFSAPIResponses.onRequestResponse as REQUEST_FRIEND_INVITATION, with the action MATCHMAKING_ACTION_FRIEND_GAME_STATUS_INVITATION, the inviter's UUID and a name under "n". Nothing in MultiplayerMenu listens for it, so the invitation is lost. I'll subscribe in the menu's setup and unsubscribe in OnDestroy, so a destroyed menu doesn't keep getting callbacks. I'll ignore every other request type and action. I'll show the invitation in the existing DialogBox at MainMenuManager.Instance.dialogs[1] rather than build a new view.

In the dialog callback I'll set searchedType to GameType.Friend before calling RespondFriendMatchmaking with accept or reject. I'll pass OnMatchmaking as the callback so the usual pairing path starts the game with the friend type. That relies on button index 1 meaning accept; the test taps Buttons[0], so I still need to check how the DialogBox buttons map to indices. The test will fake a friendship and a pushed invitation, then check the dialog message text, tap the button and feed the opponent's set-cards message. It then asserts there are no exceptions, the device player is 1, player 0 is a ServerPlayer and the game type is Friend.